The Brand It mod does not build right now, so nobody can load it in Schedule I. The brand studio screen code no longer agrees with the pieces it relies on. It refers to members of the colour palette and the brand level table by names those types do not offer. A bare `Ui` name is ambiguous between the two helper libraries it imports. Two pack helpers are declared more visible than the pack type they take. I want the studio screen to compile again and to look and behave exactly as intended, with no change to what players see.

The studio screen draws the colour picker and the brand level panel. In the picker, each swatch fills its rectangle with `C(Palette.All[j].Pal)`. In the level panel, the name line, the progress bar and the level list read `levels[i].Bonus` and `levels[i].Units`. Judging by the build errors, `Palette.All` entries are probably value tuples whose colour sits in the second slot, so `.Pal` does not resolve. The level entries expose `Rate` and `Need`, not `Bonus` and `Units`. I'll confirm both against the type definitions before I touch anything, because a wrong guess about which tuple slot holds the colour would paint the wrong value and still compile.

The second problem is `Ui`. The file imports both `ZenroLix` and `ElleFen`, and the calls here (`Fill`, `Frame`, `Hover`, `Click`) belong to the ZenroLix helper. The compiler probably sees a `Ui` in both namespaces and cannot choose. I could write out `ZenroLix.Ui` at every call, but there are many of them. A single alias, `using Ui = ZenroLix.Ui;`, settles it once and leaves every call site as it is. Dropping the `ElleFen` import is not an option, because other parts of the file probably still need it.

Third, `Label(Packs.Made, int)` and `Buy(Packs.Made, int)` are public, while `Packs.Made` is probably less visible than that. This is the inconsistent-accessibility error. I could make `Made` public instead, but that would widen a type that is only meant for use inside the mod. Making the two methods internal is the narrower fix. Their callers are probably all in this assembly, but I should search for any that are not.

Renaming the fields changes nothing the player sees. The bonus is still stored as a fraction and shown multiplied by 100, so 0.1 still reads as "+10%". The progress bar still runs from the current threshold to the next, with `Math.Max(1, …)` guarding against equal thresholds. The first level still reads "from the start" rather than a unit count. Nothing else in these hunks changes. Two other build fixes go in alongside this one. One is the assembly-level `MelonInfo`/`MelonGame` attributes, which MelonLoader needs to recognise the mod. The other is the placement hint, which now checks `PlaceKind.Ground` instead of the missing `Floor`.

There is little to unit test here, since this is immediate-mode drawing. The main check is that the project builds cleanly. After that, a manual pass in game should confirm a few things. The swatches show the real palette colours, and the selected one has a white frame. The level panel shows the right percentages and unit thresholds. The progress bar fills to the expected fraction between two levels. Labelling and buying packs still work from the studio.